When config sync applies a proxy host received from another node, its locations still carry the source node's ids, and a newly inserted host also drags along the certificate and access list objects from the change data. These can clash with local rows and break the sync. Incoming hosts should apply cleanly, keeping their certificate and access list references.

Right now ConfigSyncBackgroundService treats the incoming ProxyHost as the full record state. On insert it passes the entity to dbContext.ProxyHosts.Add as received. Each location keeps the Id it had on the source node, and that id can collide with an unrelated local location. The Certificate and AccessList navigations are also attached, so EF Core will probably try to insert those related rows too, and they likely already exist here.

I'll reset location.Id to 0 before the insert/update branch so the locations are inserted afresh in both paths. SignalRPeerManager is also moving its location reset ahead of its insert/update branch. The update path still needs a look to confirm that old local locations are handled when it gets zero-id locations. For inserts I'll null only the Certificate and AccessList navigations and leave CertificateId and AccessListId in place, so the references survive. SignalRPeerManager instead clears those foreign keys too, so that difference deserves a second look. Tests should check that an inserted host whose location ids clash with local ones saves correctly, that no duplicate certificate or access list is created, and that the foreign key ids are kept.